When the Title is set to be inserted at character position Code, a line shorter than that position makes the insert throw. That stops all formatting and shows an error. Short lines should just be left unchanged, and formatting should carry on for the rest of the text.

Right now the Title insertion runs when PointIndex matches the line and Title and Code are both non-empty. It then calls flin.Insert(Convert.ToInt32(Code), Title). If Code is larger than flin.Length, Insert throws. The outer catch then ends all formatting, and the existing test expects a single dialog for that case. The comment even says Code must be no larger than the line length. I want a position past the end to count as "nothing to do" for that line. A non-numeric Code can still fail through the outer catch as it does now.

The simplest fix is to add Convert.ToInt32(Code) <= flin.Length to the guard condition. A position equal to the length is still allowed, because Insert accepts it and appends at the end. I put the check in the outer condition and not around the Insert call, so a short line skips the condition-list check entirely. I'll update the comment to match. The test with position "99" on "id:5" should now expect the line formatted as if nothing were inserted, with no dialog.